The settings class keeps its values in private fields with short, meaningless names such as cih, bnv, cjo and bni. Nothing ties a field to the property that wraps it, so reading or reviewing the settings code means checking each accessor to learn which field it uses. Comments about the message size limit even refer to a field by one of these names. I want every backing field, and the logger, to carry a name that matches its property, with no change at all in how any setting behaves, serializes or is reported.

Each setting here is a public property over a private field, and the fields have names that say nothing: cih holds what GoogleImportIgnoreFailedFolderMoves returns, bnv holds DocumentsThreadCount, cjn holds ContentStreamType, and bni is the logger that warns "Logging config is null". Some accessors have block bodies, some expression bodies, and CacheUsersAndGroups goes through this.bzo. In every case the property does nothing more than read or write its field, with two exceptions that need care.

Those two are the thread counts. GoogleExportThreadCount clamps with Math.Max(1, ...) on both get and set, so a field left at zero still yields one thread. BackupExportThreadCount clamps only in the setter and returns the raw field, so it can read 0 until something is assigned. A rename must keep both exactly as they are. Only the field name changes in these accessors, and the Math.Max calls and their comments stay. The same applies to the size limit method: Exchange WS imports return ExchangeWsMaxMessageSize, and every other platform returns the stored field with no lower bound. I keep that logic and update the comment that names the field, so it refers to _maxMessageSize.

For naming I use an underscore prefix with the property name in camel case, for example _googleImportIgnoreFailedFolderMoves, _documentsThreadCount and _zimbraIncomingMailFolders. The logger becomes _logger. I keep existing misspellings that come from the property, so GoogleApointmentAttachmentSharing gets _googleApointmentAttachmentSharing. Renaming the public properties would change the settings surface and probably the stored JSON, and that is outside this task. I also keep the accessor shapes as they are. I could fold these into auto-properties, but several fields are probably read or written directly elsewhere in the class, and the clamped thread counts cannot be auto-properties anyway. Switching to auto-properties would turn a mechanical rename into a behavior review, so I stay with plain renames. The `this.` on the CacheUsersAndGroups accessors stays too.

The field declarations have to be renamed to match, together with any other place in the class that uses the old names directly, such as initialization, copy or reset logic, or the code that sets Loaded through its private setter. The class is probably split across partial files, since other settings groups (Amazon storage, Office 365 groups and Teams, and the notification email address list) use the same kind of fields. Those need the same treatment in the same change, or the build breaks wherever one part refers to a field declared in another.

Next I check that nothing depends on a field's name. If the JSON serializer were set to use fields instead of properties, or if any reflection code looks up members by name, the rename would quietly change what gets saved or loaded. The properties carry the attributes that matter, such as GlobalSetting, JsonIgnore on Sanitize and SlaveSide, ExcludeFromChangeCapture, and ReportingLayout, so these are probably keyed on property names. Still, I want to look for GetField calls, string field names and any field-level serializer settings before I call this a pure rename.

To test it, I load a saved settings file, save it again, and compare the result with the input to confirm the output is unchanged. I also pin the clamping. Setting GoogleExportThreadCount to 0 or a negative number reads back as 1, and so does an untouched field. BackupExportThreadCount reads 0 on a fresh instance and 1 after it is assigned 0. For the size limit, Exchange WS imports return ExchangeWsMaxMessageSize and other platforms return the stored value as it is. Finally, Sanitize and SlaveSide still do not survive a save and reload.